Enumerating the game controller does not visit each registered logic. It yields one opaque enumerator object instead. U.Max and U.Min also return the wrong end of the array when given the ascending comparer that Sort uses. Both should behave as their names promise, and tests should pin that down.

Right now the controller's GetEnumerator yields logics.GetEnumerator() as a single item. A foreach over the controller therefore sees one element, the dictionary enumerator, and never the name/logic pairs. The fix is to return the dictionary's enumerator directly instead of yielding it, so callers get KeyValuePair<string, ILogic> entries. I'll update the doc comment to match. In U, Max replaces its pick when the delegate returns > 0 for (current, next), and Min replaces on < 0. With an ascending comparer like (a, b) => a - b, that makes Max keep the smallest item and Min keep the largest. Flipping the two signs lets them share Sort's comparer convention, and I'll reword the comments to say so.

For tests, I'll build a MainGameController with a null first argument and an empty string. I'll cast it to KeyValuePair<string, ILogic> and check that "Lobby" and "Friends" appear, each paired with the same instance the indexer returns. A second test uses { 3, 9, 1, 5 }. Sort should give 1, 3, 5, 9, and with the same comparer Max should give 9 and Min should give 1. Any other callers of Max or Min that relied on the old inverted sign probably need a look.